Closing the form leaves its handler attached to the shared settings' SettingsSaving event. Later saves still run it against a closed form, which keeps the form alive and may overwrite the saved hot keys. Closing the form should detach it, so opening it again or saving afterwards behaves cleanly.

Right now the form subscribes a lambda to settings.SettingsSaving. On every save, that lambda writes SinglePressKeyValue, DoublePressKeyValue and ResetCacheKeyValue from this.KeyValueOf. Nothing ever unsubscribes it. The settings object is probably a long-lived shared instance, so the closed form stays referenced from the event. Any later save, from another instance of this form or from elsewhere, still runs the stale handler and overwrites the key values with whatever the dead form reads. Because the lambda is anonymous, I can't remove it later.

I'll store the handler in a local SettingsSavingEventHandler, which is why System.Configuration is needed. I'll subscribe it as before and remove it in a FormClosed handler. Overriding OnFormClosed or Dispose would also work, but it would mean promoting the handler to a field. Keeping it local stays beside the subscription.

Edge cases:
- If the form is disposed without ever being closed, the handler stays attached. That still needs a look.
- The hotKeyRegistrar.Pressed subscription nearby may need the same treatment.

A test should pin down that after the form closes, saving the settings leaves the three key values as they were set, not as the closed form would report them.